Several native wrappers that return a position or rotation through a float buffer pin the buffer only while its address is pushed. The native call then runs after the pin has ended, so it writes through a pointer to memory the garbage collector may move. Results can be corrupted or wrong. The buffer should stay pinned until the native has finished writing.

In the position wrapper, the six-float array is pinned with fixed, PushEventVectorRef receives the pointer, and the block closes. Only then does InvokeIdx run the native with index 0xFFFFFFFFFFFFF3E7. The native writes through the stored pointer, so the write lands in an array that is no longer pinned, and a collection in between could move it. The rotation wrapper has the same fault. There, PushEventInt(p1) and the invoke with 0xFFFFFFFFFFFFF3E9 both run after the pin ends. The same pattern appears in other wrappers that change alongside this one: the single-buffer ones, two with two buffers, and one that also pushes a float ref.

The fix is to move the remaining pushes and the InvokeIdx call inside the fixed block. The push order must stay exactly as it is, because argument order comes from push order. SetFromBuffer still runs after the block, since reading the managed array needs no pin.

Pinning with a GCHandle would also work, but a wider fixed scope is simpler and matches the existing code. The stale comments need rewording, and the other wrappers with this pattern still need checking. A useful test forces collections around the calls and checks that the returned vectors are correct.